Agreement attachments can be added today by picking a file or taking a photo, but a customer cannot attach a short video clip, such as a recording of engine noise. A picked video file should upload like a photo does, taking the description entered for it and keeping its .mp4 file type.

The attachment test currently covers two paths. It picks a file, then photographs one, and after each upload it checks the "Upload Success" message and the named attachment in the list, then counts the thumbnails. Nothing exercises a video. The upload path probably assumes an image, so it could re-encode the clip or save it under an image extension. Rather than add a separate video button, I want the existing cr_attachments_fab chooser to accept a picked clip and carry it through the same description dialog and upload flow, since those steps don't depend on the file's kind.

I rename the test to say it also covers filming. After the photo case, I dismiss the success dialog. Then I write a tiny mp4 stub with a valid-looking ftyp header into the data folder and pick it through choice 1. I type "Engine noise" as the description and wait for that name to appear. The key assertion is that the last seeded attachment's File ends in ".mp4", which shows the extension survives the upload. The app-side handling of video MIME types and file naming still needs a look so the stub is actually accepted.